After a table is cleared and reloaded, looking up rows by ID can return wrong or missing rows. The ID-to-position lookup is built once and survives a clear, so it points at stale positions. Lookups by ID should reflect the current rows after every clear.

GetByID lazily builds _dictID2Pos, mapping each row's column 0 ID to its row position, the first time it is called. OnClear sets _rows to null and calls base.OnClear(), but it leaves _dictID2Pos alone, and the comments say so outright. Once the data is cleared and reloaded, the row cache is rebuilt from the new data while the ID map keeps the old positions. A lookup can then land on the wrong row, miss an ID that now exists, or point past the end if the new data has fewer rows.

The simplest fix is to set _dictID2Pos to null in OnClear next to _rows. GetByID's lazy path then rebuilds the map on the next lookup, and no separate rebuild hook is needed. I also need to update both doc comments so they stop describing the old behavior. A test should look up an ID, clear and reload the table with different row order or contents, and check that GetByID returns the new row and that an ID missing from the new data is not found.